When reading the input fails (missing file or malformed data), lab5 prints an error but leaves the input and output files open. They are closed only when everything succeeds. Both files should be closed on every path, so nothing stays open or unflushed.

Right now both CloseFile calls for InputFile and fout sit at the end of the try block, after the "Max = " line is written. A FileNotFoundException, a FormatException or another handled exception jumps straight to its catch branch, which only prints a message such as "Неверные входные данные". The handles are never closed, and anything already written to fout may not be flushed.

I'll move both CloseFile calls into a finally block after the catch branches. That way success and every handled failure go through the same cleanup, rather than copying the calls into each catch. For this to compile, InputFile and fout probably need to be declared outside the try, which I should confirm. The main edge case is a failure before a file is opened, for example the missing-file case. I still need to check whether CloseFile on a file that was never opened throws, because an exception from the finally block would hide the original message. A test should use a missing input file and a malformed one, then check that the error is reported and the output file can be reopened or deleted afterwards.